Trade analysis on the compare screen misbehaves under Mono. Resetting the screen can fail when the focus is still in a player grid as that grid is emptied. After a compare team is loaded, its grid does not reliably show, and the form does not keep track of how many compare players there are. The whole flow needs to work end to end: choose a team, pick players on both sides, run the analysis, change the picks, and run it again.

Right now the reset routine clears the team and compare combos through XResetTeam and XResetCompare. It then binds dgTeam and dgCompare to an empty DataSet, and only after that does it enable cmbTeam. If the user was last working in one of the grids, the focus is still there while its rows disappear, and Mono's DataGrid fails when it then loses the focus with no rows. Enabling cmbTeam and focusing it at the very start of the routine moves the focus out of the grids before anything is cleared. Doing it where the enable sits today is too late, because the grids are already unbound by then.

In the compare grid setup I record ds.Tables(0).Rows.Count in NumCompareRows. The analysis probably uses it to bound its walk over the compare rows, so I still need to check that it is declared at form level and that its readers expect this value. When there are rows, I also set dgCompare.Visible to True next to dgComparePlayer, since the grid is probably hidden somewhere on reset. With zero rows I leave the grid's visibility alone. A test should run an analysis, change the dgCompare selections (for example adding a kicker), run it again, and check that the new limit message appears in txtTrade.